The FPS display script, like several others in the project, relies on the Boo and UnityScript runtime libraries just to join strings. Those libraries are being phased out, so the scripts should build and run on plain C# with the same on-screen text.

Today FPS builds its label by calling RuntimeServices.op_Addition on "FPS:" and the averaged frame rate formatted with "f2". That is the only thing that needs the Boo.Lang.Runtime import. UnityScript.Lang is imported too, and I'll confirm the rest of the file doesn't use it before dropping it. If these assemblies aren't referenced, the script won't compile. In C#, the plain + operator on two strings gives the same concatenation, so the displayed text stays the same: "FPS:" followed by the two-decimal value. The timeleft, accum and frames reset logic doesn't change.

The same pattern shows up elsewhere. wiggle and wiggleouter chain op_Addition calls in OnGUI. telepanieOK uses Extensions.get_length where dzwieki.Length works, and an empty dzwieki still makes the czasy lookup throw, just as before. I'll fix those too and search the project for any remaining Boo or UnityScript usages. A check should confirm the label still reads "FPS:" with two decimals after each interval, and that the project compiles without those references.